The accessor on ChunkDamageEntry that returns its PersistentCubeData is being renamed so its name matches its callers' intended terminology. Every consumer, including weapon ordering's cube-added and cube-removed handlers, must use the new name and compile with no change in behaviour.

In WeaponOrderingController, OnCubeAdded and OnCubeRemoved both fetch the entry's PersistentCubeData through the accessor and read its aosa field to get an ItemDescriptor. They then act only when that descriptor is non-null and isActivable. The accessor itself is a trivial getter returning the stored _cubeData, so renaming it changes no semantics. Once ChunkDamageEntry exposes the method under the new name, these two call sites stop compiling until they are updated.

I am doing a straight rename of the call, not adding a forwarding alias on the old name. Keeping both names would leave two ways to fetch the same data. Many other consumers need the same one-token edit, including the cube counters, connection nodes, shape provider, target registry and hardware builder. Further files probably need it too, so I will search for any remaining references to the old name. A test should confirm that adding and removing an activable cube still updates weapon ordering exactly as before.